The use-range lookup in this schematic node is hard to read. Each of its three branches (ability, item, action) holds its target selection settings in a local called "sub" and the conditional range in a local called "u". These names say nothing about what they hold. Related UI code has the same problem, with names like "shortcut1" and "shortcut2" and redundant casts. I want descriptive local names throughout, so the code reads clearly for whoever maintains it next. Behaviour must not change at all.

The method first checks the selected ability. If there is none, it falls back to the selected item and then to the selected action. In each case it calls TargetSelectionSettings.Get on the selected object and stores the result in "sub". It then asks that object's useRange for a conditional range given the combatant and a variable source, stores the result in "u", and returns u.GetRangeValue(combatant) when it is not null. The action branch passes action.Shortcut as IVariableSource, which becomes null when the shortcut is not a variable source. Nothing here is broken. The issue is only that "sub" and "u" hide meaning that the types already carry.

I'll rename the locals to targetSettings and useRange in all three branches and keep the calls, arguments and null checks exactly as they are. I considered pulling the repeated lookup into a shared helper, since the three branches are nearly identical. I'm leaving that alone because the variable-source argument differs per branch, and this is meant to be a naming-only pass.

The name useRange collides visually with the field targetSettings.useRange, but a local and a member access don't conflict in C#, so it still compiles and reads fine. This is a pure rename, so there are no new edge cases. The other files in the same cleanup get similar treatment: clearer pattern variable names and dropped redundant object casts. A test would pin down that each branch still returns the same range value, and that the lookup ends in the same place when no range applies.